Distances on routes and favourites display badly. Once a value reaches the kilo range, it shows as a bare "1.5 k" with no metre symbol and possibly a long decimal tail. The imperial-units setting is also ignored for these distances. Labels should read like "1.5 km", to one decimal place, and should respect the user's unit preference.

Today `Convert` multiplies the kilometre value by 1000 and hands it to Humanizer's `ToMetric` with `WithSpace`. If the result no longer parses as a plain number, meaning a prefix was added, it returns the text unchanged, so "1.5 k" loses its unit. Only plain numbers get `Translator.Meters`. I'll pass a precision of 1 to `ToMetric` to cap the decimals. I'll append "m" in the prefixed branch, which turns "k" into "km" and leaves the plain-number path alone. I'm relying on `double.TryParse` failing for any prefixed output; a test should check both a sub-kilometre value and a value like 1.5.

The object overload forwards `valueInt` straight through. These bound values are kilometres, so when `Settings.Instance.ImperialUnits` is on I divide by 1.609344 first. That yields a double, so the overload receiving it must accept one. The double path still appends metric symbols, so I still need to check how unit labels are chosen in the imperial case. A test should cover the imperial conversion factor.